The test suite is gaining a rule that any error reaching the UI thread's message loop fails the running test, rather than leaving it waiting in Mono's error window. The login test breaks under that rule. Its database password check is expected to fail, and the program's own handler is meant to show that error in a box that the test then closes. This test must keep working as the program does, and must close the right window.

This test hooks the program's private Program.Application_ThreadException onto Application.ThreadException, so the failed password lookup surfaces as the program's error box. TestEnv now subscribes RecordLoopError to the same event once, on the UI thread. TestEnv.Ui throws after the action if anything was recorded. Left as it is, the expected database error would be recorded too, and this test would fail. So for the test's duration I remove TestEnv.RecordLoopError right after adding the program's handler. In the finally block I put it back next to removing `shown`, so later tests still catch loop errors even if this one throws. The comment should say the program's handler takes these errors, not the tests' one.

The way the test finds the error box also needs tightening. It takes the first visible FormWithFormClicked that is not FmLogin, which could match some other form left open. Tests now run in name order and the forms stay shared, so such a form is more likely. The error box is probably a DlgPopupDialog, so I look for visible DlgPopupDialog forms and take the last, which is likely the newest. The test should still show that the login form loads once the box is closed. Other tests should again fail on any loop error.